When fetching parent features by ID, the feature source's projection converter is cleared so the features come back unprojected. If the fetch throws, the converter is never put back. That leaves the shared feature source unprojected for every later caller. The converter should always be restored.

Right now the code stores `parentFeatureLayer.FeatureSource.ProjectionConverter` in `existingConverter` and sets the property to null. It then calls `GetFeaturesByIds(columnIds, ReturningColumnsType.AllColumns)` and only restores the converter after that call returns. The comment even admits that an exception skips the restore. Because the feature source lives on the parent layer, it is probably shared. After one failed fetch, that layer's later queries and rendering would quietly lose their projection, which is much harder to trace than the original exception.

The fix is a try/finally around the fetch, with the restore in the finally block. The exception still propagates unchanged, and the converter comes back either way. I need to declare `features` as `IEnumerable<Feature>` before the try so it stays in scope for building the `FeatureCollection`. I also need to check that `GetFeaturesByIds` materializes its results rather than returning a lazily evaluated sequence. If it is lazy, the converter would already be restored by the time the features are read. A test should make `GetFeaturesByIds` throw and then assert that the original converter is back on the feature source.